Users have no way to open the scenarios/components manager from the main ScenarioBuilder window. An entry for it belongs in the Options menu, next to the Window Browser. Importing a component zip should also show lowercase .zip files, not only .ZIP ones.

The main form's Options menu currently holds the scenario recorder, a separator, the Window Browser, another separator and the options item. The ComponentManager dialog has no entry point from the main window. I'll declare a new ToolStripMenuItem field next to windowBrowserToolStripMenuItem. In the designer I'll create it, insert it into the Options dropdown right after the Window Browser and before the trailing separator, and give it the text "Scenarios/Components &Manager...". Its click handler opens a fresh ComponentManager modally with ShowDialog(this). That keeps the form owned by the main window and avoids keeping a long-lived instance that could go stale. The handler goes beside importToolStripMenuItem_Click in the same region.

Separately, importScenarioComponent builds its OpenFileDialog filter with only the *.ZIP pattern. Lowercase zip files are then probably hidden by the Zip Files filter, depending on how the dialog matches case. I'll list both *.zip and *.ZIP so the filter works either way. To test, check that the menu item appears in the right position and opens the manager as a modal dialog, and that the import dialog lists lowercase .zip files under the Zip filter.